When an existing action is opened for editing, the dialog crashes if the action's Tag is not the expected type. This happens when the Tag is not a list of points for the points page, or not an output dictionary with a stored pattern for the output page. Editing such actions should open normally, with nothing pre-selected, instead of throwing.

Right now, when m_Action is non-null, the points setup assigns pointList with an `as` cast on m_Action.Tag. If Tag holds anything other than a List<PointDevice>, that cast yields null, and the later Contains check throws. The output-pattern branch has the same weakness. It casts Tag to Dictionary<string, object> and then indexes tag["OutputPattern"] directly. That throws if tag is null or the key is missing, and it throws on the ToString call if the stored value is null. Tag is loosely typed, so an action edited through the wrong page, or one created without a stored pattern, can hit these paths.

I'll fall back to an empty list when the cast fails, so no boxes are pre-checked and the loop stays unchanged. For the pattern, I'll guard with a null check and TryGetValue, and skip the assignment when the value is null. The combo box then keeps its current selection. I won't add an exception handler, because the missing data is an expected case and not an error. Tests should open an edit with a Tag of the wrong type, with a dictionary that has no key, and with a null value, and confirm no exception and no forced selection.